The copier window's source does not build. The follower grid's Account column and the status log setup both fail to compile, which blocks every build that includes the add-on, including the new tests and the example host. The window should compile and behave as its comments describe. The Account dropdown should draw its choices per row, so configured but disconnected accounts stay selectable, and the status list should open with the newest line first.

The status list is filled by iterating `TradeCopierController.Instance.GetStatusSnapshot().Reverse()`. The snapshot is a `List<string>`, so `Reverse()` binds to the list's own instance method, which beats the LINQ extension. That method returns void, so there is nothing to iterate, and the call would reverse the list in place anyway. Going through `AsEnumerable()` first makes the LINQ `Reverse` bind. It yields a new reversed sequence and leaves the snapshot untouched, so index 0 holds the newest line, as the comment and `OnStatusAppended` expect. I could instead copy to an array and reverse it, or walk the list backwards by index. `AsEnumerable()` is the smallest change and keeps the loop readable. I should check that `System.Linq` is already imported in this file.

The Account column calls `Theme.ComboColumn` with a named argument `optionsBinding` that the helper probably does not declare. Its per-row binding parameter is likely `itemsSourcePath`. The options, display-path and value-path parameters also appear to need positional values. I will pass null for all three, because this column has no static list; its items come from each row's `AccountOptions`. I need to confirm that `ComboColumn` handles null options when an items-source path is given. The Copy column's call, with `copyModeOptions`, stays as it is. The main test is that the file compiles. Beyond that, the status list should show its newest line at index 0 on open, and the Account dropdown should still list configured accounts that are disconnected.